On the detail page's review pivot, a long review in the wonderful-review list is cut off at the normal height, and there is no reliable way for a user to read the rest. Tapping a review should expand it to its full length, and tapping it again should fold it back to the normal height. This matters because truncated reviews are often the most detailed and useful ones.

In the review list on the detail page, each item holds a ScrollableTextBlock that is capped at Constant.TEXT_NORMAL_MAXHEIGHT. What I need is a toggle on tap. I'll keep the state on the text block itself through its Tag, "IsExpand" or "IsNotExpand", and lift MaxHeight above the normal cap when expanded. That way the state travels with the recycled item container and I don't need a parallel collection in the view model. The alternative is a flag on the review item in the view model. That would mean changing the model and its bindings just for a UI concern. The tap handler on the WanderfulReviewListBox item is the natural place for it. Collapsing has to restore exactly TEXT_NORMAL_MAXHEIGHT so the layout returns to how it started. The first tap on a fresh item, where Tag may not be set yet, probably has to count as "not expanded". The handler also has to look down from the tapped container to find the text block.

In the test, I'll open item "1701", pick pivot index 2, and find the ScrollableTextBlock by walking the visual tree under container 0. I'll tap, wait a second for layout, and check that Tag is "IsExpand" and MaxHeight is above the constant. Then I'll tap again and check "IsNotExpand" and MaxHeight equal to the constant. That pins down both directions of the toggle.